The change-handling code for qualifications and age groups, in both sparring and tul, uses local variable names that don't match the columns they read. In the qualification handlers, the values of the Макс column are stored in variables named as a qualification "min", and the values of ТриМеста are stored as a "count". In the age handler for tul, Макс is called "qualif min" and КвалификацияМин is called "qualif count". Anyone reading or changing this logic gets misled about what each branch reacts to. The names should say what they hold, and behaviour should not change.

Right now each Changing handler reads the Original and Current versions of a few columns through GetVersion and then decides which parent rows are affected. The sparring qualification handler and КвалификацияТ read Макс into qualif_min_current and qualif_min_proposed. They read ТриМеста, a bool that is cast as one, into qualif_count_current and qualif_count_proposed. The ВозрастТ handler reads its own Макс into qualif_min_* as well, and reads КвалификацияМин into qualif_count_*. So the same name points at different columns in different methods, and in none of them does it describe the value. It looks like a block that was copied and never renamed.

This matters because the branches mean different things. A change to Макс only re-scopes the parent, so ages or genders get set to the single parent row. A change to ТриМеста or КвалификацияМин goes through RequestJereb and can cancel the edit. With "min" and "count" on these values, you would think the first branch is about a lower bound and the second about a number. That is exactly the kind of confusion that leads someone to swap a condition or cast to the wrong type.

My plan is to rename the locals only. In the two qualification handlers they become qualif_max_* and three_places_*. In the age handler they become age_max_* for Макс and qualif_min_* for КвалификацияМин. There, qualif_min is finally accurate, since the column really is the minimum qualification. I'll keep the branch order, the casts ((int) for Макс and КвалификацияМин, (bool) for ТриМеста) and every call exactly as they are. I thought about pulling out a shared helper, since the three handlers are nearly identical. But the types differ, and so do the follow-up actions: one handler checks for started bouts before prompting and the others don't. Merging them would be a behavioural refactor, not a naming fix, so I'll leave the structure alone.

Since the new names appear in several methods, I'll check that each rename stays inside its own method. age_max_* is used only in the ВозрастТ handler, and qualif_max_* in the two qualification handlers. Because these are method-local vars, no collisions can happen across methods. Inside a method, the one thing to watch is that the lambda in the age-change branch still captures age_current and age_proposed, which stay unchanged.

The same naming cleanup belongs in the neighbouring code. That covers the old_val/new_val pairs in Соревнования_Changing, which really hold the sparring and tul minimum ages. It also covers fc in the categories loops, fb1/fil2 in CreateCategoriesSparring, and the misspelled age_rang_page_min and qualif_rang_page_min in the tul filter builder. In one of those filter loops, qualif_max actually holds an age's Макс, the same mistake again. I'll do these together so the vocabulary stays consistent, and check the remaining files for other copies of the pattern.

Behaviour shouldn't move, so tests should pin down the existing decisions. For each handler: changing Макс alone selects only the parent row and shows no prompt. Changing ТриМеста, or КвалификацияМин for ВозрастТ, goes through RequestJereb, and declining cancels the change. Moving a row to another parent selects both the old and the new parent. Adding or deleting a row affects only its own parent. If those pass both before and after the rename, the change is purely cosmetic.